Sessions that several suite modules save under Noah's shared "other measurement" data type codes (left and right) do not come back when the patient is reopened. Reading stored actions only maps dedicated codes such as audiogram or tinnitus to a module and ear side. Anything stored under the shared codes is treated like a journal or unknown code and is dropped. VNG and similar sessions therefore look lost after a save. Every session a module writes to Noah should be listed again with its correct module and ear side when the client's sessions are loaded.

Today NoahCodeToModuleId takes only the short data type code. It switches on it to produce a module id and an ear side, and falls to the default, which returns false with SuiteModuleId.None, for anything it doesn't recognise. The session list in the Noah client calls it for every action, ordered by creation date descending, and keeps only those that map. A module whose sessions are written under OtherMeasurementLeft or OtherMeasurementRight therefore never gets its actions back. The code alone can't say which module wrote them, because several modules share those codes.

The information does exist. The saved session carries its own ModuleId and Earside inside the action's private data. I'll change the method to take the whole Himsa.Noah.Modules.Action rather than the code. For the two shared codes it will read the private data: load it through NoahSession.NoahData, parse SessionData as UTF-8 JSON, and take the "ModuleId" and "Earside" fields. I considered giving each module its own dedicated code, but the codes come from Noah and the shared ones exist precisely because there aren't enough of them. Reading what was stored keeps existing records readable. The other codes keep their fixed mapping. The new path reports success only when a module id other than None is found. Missing or empty private data, a failed Load, or an absent ModuleId field all mean "not a session", as before. I'm not guarding against malformed JSON here; that still needs a look.

The one caller in the Noah client's session list has to pass the action instead of action.DataType.Code. Reading private data here makes the check costlier per action, but it only happens for the shared codes. Separately, saving should stop pretending success. When PopulateAction fails, Save should return false rather than true, and it should restore the previous action rather than leave a half-filled one in place. Otherwise a session that was never written could still appear saved.

A test should save a HIT session (right ear) and a VNG session (both ears) through a Noah database with a fake installation and patient. It should then reconnect and check that both come back with the right module, ear side and data, including the VNG eye values, which round-trip through the shared-code path.